Each UI test class keeps its own copy of the reflection helper that reads a window's private fields. Most of these copies only look at the form's own type. That means a control declared on a base window cannot be reached. The tests should share one helper that also looks through base types and reports a missing member with a clear exception.

In SmsTests, Feld<T> calls GetType().GetField with NonPublic | Instance and casts whatever comes back. For a private field declared on a base class, that lookup finds nothing, so the cast or the GetValue call fails with an unhelpful error. BehandlungTests already has a variant that walks BaseType, and RechnungenTests and KundeTests still call typeof(...).GetMethod inline. I plan to move Feld and Aufruf into one static class in the test project. It walks the type chain and uses DeclaredOnly, so each level is searched explicitly. When nothing is found it throws MissingFieldException or MissingMethodException. SmsTests then imports it with using static and drops its own copy and the System.Reflection using.

I am choosing a static import over a base test class because these classes already carry [Collection] attributes, and a shared static keeps the call sites unchanged. The same swap is needed in the other test classes, and the inline GetMethod calls should become Aufruf. The existing SMS test should still pass without changes. That confirms reading fields declared directly on the form behaves as before.